In battle, the loading screen never goes away. Every player finishes loading and the combat server starts the battle, but the BattleLoading panel stays up. The BattleLoadingEnd event is never raised, and the UI root the panel sits under is never removed, so the player cannot see the fight. The wanted behaviour: the loading screen stays up until the server starts the battle. About a second after that, it announces BattleLoadingEnd and takes its UI root away. This should be covered by a regression test. It should also keep holding when the loading-end logic is reworked later.

Right now the BattleStart notify in CombatStrategy sets level.BattleOpened and level.m_BattleStarted, then raises LevelEventDefine.BATTLE_START. It never touches level.BServerStart or level.m_AllLoaded. BattleLoading probably waits on those before it ends, because it can't tell that every player has loaded until the server says so. So the panel just sits there. The server starting the battle is exactly the signal that everyone has loaded, so BattleStart should set BServerStart and m_AllLoaded.Value to true. Deriving "all loaded" on the client by counting the other players' progress would duplicate what the server already decides and could drift from it.

The exact gate inside BattleLoading still needs a look. I'm inferring from the symptom that it is those two fields, and the test is what confirms it. I also need to check whether anything else listens on m_AllLoaded and would now fire on BattleStart. That would probably be fine, since it matches the meaning.

For the test, I'm adding it to JobsBattleTests. It creates a ThirdPtfMgr object, feeds a BattleInit with two teams, and builds a "UI Root (2D)" with a BattleLoading child. It listens for BattleLoadingEnd through UIEventManager. First it asserts the event does not fire within 60 frames and the root still exists, so the screen doesn't end too early. Then it sends BattleStart and expects the event within 200 frames. After one more frame, the root must be destroyed. The listener is removed in a finally block so it can't leak into other tests.

Tests share singletons, and the loading screen probably reaches into the remote layer. So Dispose must also destroy TSingleton of selneRo.Project.Assets.Scripts.RemoteScript.RemoteManager, the same way it already resets CombatStrategy, the UI logic manager and RemoteDataMgr. Otherwise state from this test bleeds into the next one. The frame counts are loose bounds around "about a second", not exact timing.